Code that names the card asset path kinds (the AssetLoadPathType values such as SpellCardMaterial and MutationSpellCardMaterial) through a ResourcesManager accessor instead of the Cute.ResourcesManager type no longer resolves now that the enum is reached as a nested type of that class. The spell card view and several UI screens need to build again, and spell and mutation-spell card materials must load and be found exactly as before.

The spell card setup picks a load path type by asking CardMaster.IsMutationCardCheck on the BaseCardId. Mutation cards use MutationSpellCardMaterial and the rest use SpellCardMaterial. It then looks the material up with FindCardMaterial under SpellCardMaterial plus a mutation flag. Both places write the enum as ResourcesManager.AssetLoadPathType. In this file that name probably binds to an accessor rather than to the class that declares the enum, so the nested type is not reached through it. Other files show the same shift: one turns its using of Cute.ResourcesManager into a using static, which only makes sense if Cute.ResourcesManager is a type. Others rewrite Toolbox.ResourcesManager.AssetLoadPathType the same way.

I will qualify only the enum references as Cute.ResourcesManager.AssetLoadPathType and leave the ResourcesManager.GetAssetTypePath and FindCardMaterial calls unchanged, since those are member calls. A using static or an alias would also work, but writing the type out matches the other files and avoids a new clash of names. The lookup that deliberately uses SpellCardMaterial with the mutation flag, and not the mutation path type, has to stay as it is. The other changed files and any further users of the enum still need the same check. A test should confirm the project compiles, and that a mutation spell card loads its mutation material path and still finds its material through SpellCardMaterial with the flag set.